In the HttpHeroModel constructor that also takes item counts, the five count parameters are named counts, countm, countl, countll and countz. These names do not match the underscore-prefixed style of every other parameter, and they read backwards against the fields scount, mcount, lcount, llcount and zcount they fill. The parameters should be renamed to line up with their fields, with no change in behaviour.

The overload of HttpHeroModel that takes item counts has parameters _heroID through _staminaEXP, all following a prefix-underscore convention. The last five break that pattern: counts, countm, countl, countll, countz. Each is assigned straight to its field (this.scount = counts, mcount = countm, and so on), so the mapping works. The names are the problem: "counts" looks like a plural rather than "s count", and a reader has to translate each one. I'll rename them _scount, _mcount, _lcount, _llcount, _zcount so each matches its field with the usual underscore. The order (s, m, l, ll, z) and the types stay as they are.

This is a tidy-up alongside similar renames elsewhere, for example httpRequest becoming response in LoadHeroAndModel and msg becoming lastRequest in ItemController. The parameters are positional, and callers probably don't use named arguments, so call sites should compile unchanged. I'd still search the project for named-argument uses like counts: before committing. There's no behaviour to test beyond a sanity check that constructing with distinct counts fills scount through zcount in the same order as before.